Creating a new group from the group detail page should also store the directory group name and directory end point typed into the form. Today there is no test that pins down whether these values reach the database when a group is added. A regression would quietly break directory-based group membership for new groups, so this needs coverage.

The existing group page tests sign in an admin, drive pages through PortalClient, and check the database with PortalClient.Sql. The nearby test, for example, checks user-to-group assignment through `PartnerGroupsUser`. I see nothing that covers adding a brand new group with its directory settings filled in. Whether groupdetail.aspx with Id=-1 actually writes tbxActiveDirectoryGroup and tbxActiveDirectoryEndPoint on insert still needs a look in the page code. I probably want a test either way, so that this path stays correct.

I set up a fresh tenant with a random domain suffix so the test doesn't collide with other data. I create and sign in an admin, open the new-group page, and submit a group name together with both directory fields. The test should check two things. First, the toast text reads "success: The group was added." Second, the row in `PartnerGroups` for that partner and group name holds the group DN in `AD Group Name` and the end point in `AD Group Filter`. That column mapping is unusual, so asserting the exact tab-joined pair fixes which field goes into which column. I'll look at the page too, in case the insert branch currently skips those fields.